The form-field endpoint in this controller is hard to read in two places. The value sent back to the client as issalerclient is built in a local variable with the bare name r, so it is unclear what the numbers 5, 6, 2 and 0 mean. The enum lookup casts its string key to object before indexing names, which obscures the key type. Both should read plainly, with the JSON output unchanged.

The action keeps an int named r at the top of the switch on fieldtype. In the branch that switches on datatype it is set to 5 for LinkMan, 6 for Recontact, 2 for both CoInterunit and Interunit, and 0 otherwise. Its only use is the anonymous result, where it becomes issalerclient. The name r tells a reader nothing, so I am renaming it isSalerClient to match the property it feeds. This is purely local. The JSON property name issalerclient stays the same, so front-end code reading it should need no change. I am not turning the values into an enum or constants. They are part of what the client already consumes, and a bigger rework is out of scope for a readability pass.

Further down, the loop that builds ituList calls names[(object)key]. key is the string passed to Enum.Parse, so the lookup is probably keyed by that string, and the object cast adds nothing. Indexing with key directly states the intent. Before dropping the cast, I still need to check how names is declared. If it is a non-generic or object-keyed collection, the lookup must still resolve the same entry. A test should pin down the unchanged output: the issalerclient value for each FormDataType, including the 0 default, and the EnumID/EnumName pairs in ituList.